The health bar code casts GameMap.Settings to SettingsType every time it reads a health bar setting. The casts are redundant and make the code noisy. The settings should be read directly, with the health bar behaving exactly as it does now.

The health bar code reads several settings: the faction list in Appearance_HealthBar_ShowForFactions that decides visibility, the bar width and height, and the vertical offset Appearance_HealthBar_Position_Height. Each read goes through an explicit cast, written as (SettingsType)GameMap.Settings. Another file in the project does not change at the same time, so this only compiles if GameMap.Settings already exposes a SettingsType. I should still confirm that, because if the property's declared type were a base class, removing the cast would fail to build. If it is already SettingsType, the casts do nothing at runtime and only clutter the expressions.

The fix is to drop the casts and leave the logic alone. I could add a helper or a cached local in each method, but that is more restructuring than this needs. The one method that already uses a local settings variable keeps it, just without the cast. Behaviour does not change. A compile check plus a quick look that the bars still appear, size and position correctly is enough.